The tutorial's ruby line never runs. After the bee is bought, no cat speaks of rubies or points at the bee, and the bee line cannot move on to send the player to the apiary for honey. The ruby line should take its place in the tutorial between the bee line and the banana line.

The TutorialLines string lists the lines the controller loads from Resources/Tutorial/<Line>. Each becomes a TutorialLine on the controller's object, and a ":friend" suffix also lets it run on a friend's island. RubyLine is missing from that list, so its steps never exist at run time. The bee line stalls after the purchase because the next step depends on the ruby line: the ruby cat's speech, pointing at the bee, and the bee fed and grown. I add RubyLine right after BeeLine, since it follows the bee purchase. It gets no ":friend" suffix because it is about the player's own bee. Whether it belongs before BananaLine in any deeper sense still needs a look at the line resources.

The bee line test should go one launch further. Clear RubyLine's progress and give five ASTRAGALUS. Then it should check SPEECH19, the pointer at the bee, ASTRAGALUS dropping 5 to 4, the pointer at the apiary, and HONEY 0 to 1. At the end both RubyLine and BeeLine should start with "[Quit]/".